The search engine service can only be started and stopped. An operator who needs to hold it briefly must stop it completely. The service should support pause and continue: while paused, no work should start, including statistics that are already due, and continuing should resume normally.

Today the test wrapper around the SearchEngine service exposes only Start and Stop, which matches a service that handles OnStart and OnStop. The service side is getting OnPause and OnContinue overrides, both calling search.PauseSearch(), and CanPauseAndContinue set to true. Pause and continue should go through the service control path rather than a separate mechanism, so that mono-service can drive them. Because both overrides call the same method, I still need to confirm that PauseSearch toggles the paused state. If it does not, continue needs its own resume call.

For the test, I add Pause and Continue to the Service wrapper next to Start and Stop. In the statistics test, I reset the counts to "0" and pause before setting LastTimeStatistic to DateTime.MinValue, so the statistics fall due while the service is paused. The test then checks that MP3FilesCount stays "0" over a short WaitFor of 5, calls continue, and expects the counts to fill within 30.